The projectile prefab setup in the scene builder is more verbose than it needs to be. Every call site passes the generic argument Ball_Skill_Controller, and each one then sets boss_Player_Ball_Skill as a separate statement. The Bro-Ren ball even needs a temporary variable just to get at its GameObject. I'd like each projectile registration to be a single short line that states the name, tag and skill value together. The registered prefabs must stay exactly as they are now: hidden, with an Animator and a Collider2D, and registered with Resources.

Right now Projectile<T> is generic, with the constraints that T is a Component and has a public parameterless constructor. It builds the object through Make<T> with the given name and tag, adds an Animator and a Collider2D, deactivates it, registers it with Resources under its name, and returns the component. Every caller uses Ball_Skill_Controller as T and then sets boss_Player_Ball_Skill on the result. The player projectiles Ball, Jjren_Ball, Blade_Skill_1, Blade_Skill_2, Jjren_Big_Boom and Z_Bro-Ren_Ball get 10. Boss_Ball and Boss_Skill_2 get 5. The Bro-Ren case keeps a local only so it can reach gameObject and add Bro_ren_Ball_Controller.

The generic parameter earns nothing, so I'll drop it and hard-code Ball_Skill_Controller. The skill value becomes an int parameter that is assigned inside the helper. I'll add a short doc comment saying 10 means the ball explodes on the boss and 5 means it explodes on the player, so the magic numbers are explained where they are set. I could keep returning the controller, but the only caller that uses the return value wants the GameObject to add a component. So I'll return p.gameObject, and the Bro-Ren line becomes a single chained AddComponent call. One difference from today: the skill value is now set before the object is deactivated and registered rather than after. That shouldn't matter, because it's a plain field assignment on the same object. I should search for any other callers of Projectile<T> before changing its signature.

A test should check every projectile name. Each should resolve through Resources to an inactive object carrying Ball_Skill_Controller, Animator and Collider2D, with boss_Player_Ball_Skill set to 10 for the player skills and 5 for the two boss skills. The test should also confirm that only Z_Bro-Ren_Ball has a Bro_ren_Ball_Controller.